The Forms Master page under Communication is still tied to the module-level Communication identifiers. Its screen title, its Create/Edit/Delete/Read permission checks and its delete audit log all use the generic Communication screen and task IDs, not ones for Forms Master itself. As a result, access cannot be granted or withheld for this screen on its own, and audit entries cannot be told apart from other Communication screens. The page should use identifiers specific to Forms Master everywhere. The edit right should be checked under the Update permission type, as other screens are being moved to.

Right now the page constructor sets ScreenName through SetScreenTitle with BaseFrameworkBE.CommunicationScreenId.Communication. GetPermissions asks SecurityHelper.IsTaskPermissionAllowed for TaskId.Communication with Create, Edit, Delete and Read. The delete path writes its audit entry with (long)CommunicationScreenId.Communication. Every one of these is keyed to the whole Communication module. So a user's rights on Forms Master are whatever they hold for Communication at large, and the activity log records the module rather than this screen. The same pattern is being corrected on other pages such as Expense, CityMaster and MeetingAccountMaster. There each one moves to a nested, screen-specific member like Accounting.Expense or Master.CityMaster, and edit rights are checked with PermissionType.Update instead of Edit.

I will point all three uses here at CommunicationScreenId.Communication.FormsMaster and TaskId.Communication.FormsMaster. AllowEdit will check PermissionType.Update. Keeping the screen title, the permission lookups and the audit entry on one identifier means they cannot drift apart again. The alternative would be one new flat enum value per screen. I am not taking it, because the other pages in this effort use the nested, per-module form, and I want this page to look the same. The rest of the audit call stays as it is: the action text "Delete", the 0 and empty string, and the trailing 3, 2023, false.

Those FormsMaster members, and the Update permission type, have to exist in BaseFrameworkBE. They also have to resolve to values that are set up in the permission and screen tables. If they are not, every Allow flag goes false and the screen title lookup fails. I still need to check whether AllowEdit is the only consumer of Edit, and whether role seed data maps Update for this task. A test should confirm four things. A user granted Forms Master Create/Update/Delete/Read gets the matching flags. A user who holds only generic Communication rights gets none of them. The page title resolves for the new screen ID. A successful delete logs under the Forms Master screen ID.